The shared utility namespace and its caption member still carry the old BrasaDex name, while the product is now SpamBlazer. The code should use SpamBlazer naming throughout so it reads consistently and new code, including tests, can refer to the current names.

This file, the one defining SB_CPublicBlackLists, imports BrasaDex.PreProcessor. It passes SB_CUtility.m_stStringBrasaDexCaption as the caption of the message boxes it shows when an exception is caught. The utility namespace is becoming SpamBlazer.PreProcessor and the caption field is becoming m_stStringSpamBlazerCaption. Once that happens this file no longer compiles until its using directive and both MessageBox.Show calls follow. The caption's value stays "BrasaDex Technologies", so users see the same dialog text.

I'm making a plain rename rather than adding aliases or keeping the old names alongside the new ones. Duplicate members would just prolong the mixed naming. The same edit is needed in the sibling classes SB_CEncoderValues, SB_CIPAddresses and SB_CSpamIPAddresses, and any other caller of the old names still needs a check. A test should confirm the classes build against SpamBlazer.PreProcessor and that the error message boxes still show the expected caption text.